Every file and folder dialog in the Watermark window checks whether the user confirmed it by comparing the result of RunModal() to the bare number 1. The project-open, folder pick, layer image, JPEG save, add-files and add-folder dialogs all rely on this unexplained literal. A reader has to know what 1 means, and nothing ties it to AppKit's confirm result. I want each check to state plainly that it tests for the OK/confirm button. What each dialog does after the user confirms or cancels should stay the same.

Each handler builds an NSOpenPanel or NSSavePanel, sets options such as CanChooseFiles, CanChooseDirectories, AllowsMultipleSelection or AllowedFileTypes, then branches on RunModal() == 1. Inside the branch it reads Filename, Filenames or Directory and updates the project, a layer or a text field. The value 1 works because AppKit's OK response is 1, but it is a magic number. The same literal sits in six places. Someone reading it cannot tell whether 1 means OK or Cancel, and a typo in any one copy would go unnoticed.

The binding already has an enum for panel buttons, NSPanelButtonType, and its Ok member is the confirm value. I'll compare against (int)NSPanelButtonType.Ok in every one of these dialogs. RunModal() returns an integer here, so the cast is needed for the comparison to compile. I could add a private constant or a small helper such as "ShowModalConfirmed". But the framework already names this value, and a local alias would only hide it again. A helper would also change each call site more than this refactor needs.

Behaviour should not change, because NSPanelButtonType.Ok should equal 1, the value each dialog tests today. That equality is the one thing to confirm against the binding. I also want a quick search of the rest of the class for any other RunModal() compared to a literal, such as a message-box alert, to see whether it belongs in the same pass. For testing, the point is that confirming each panel still runs its branch. Cancelling should still leave the project, layer and folder fields untouched. Doing this by hand on the open-project and save-JPEG dialogs would cover both panel types.